Component lookups on entities still go through a single-letter accessor, `B<T>(index)`, in the work nodes and editor code. The intent of that name is unclear and it makes the call sites hard to read. Every lookup should use a descriptive, readable name, and behaviour must not change.

Right now this work node fetches the `UnitWorkComponent` with `entity.B<UnitWorkComponent>(UnitWorkComponent.index)`. When it fires `ResourcesAddedAtPositionEvent`, it reads the target base's position the same way, through `TargetBase.B<EntityTransform>(...)`. The accessor is the project-wide component lookup that the rest of the codebase is moving to `getComponent<T>(index)`. Other opaque names around it are also getting real ones: `D()` becomes `getId()`, `a()` becomes `ClearTrip()`, and `EntityList2` with its `A()` becomes `LayerEntityList` with `GetCount()` and `GetItem()`.

This is a rename, so I keep the generic parameter and the static `index` argument exactly as they are. A wrapper or alias that keeps `B` would leave two spellings in the codebase. Renaming the member on `Entity` only works if every caller changes with it, including the other work nodes, the animator and bounds editors, coloring, and the transform editor, and that includes any callers I don't touch directly. Otherwise the build breaks, and the compiler will catch any I miss. Null handling and cast semantics have to stay the same. A build plus the existing behaviour tests for the work nodes should be enough to confirm nothing moved.